The order management export test only proves that clicking the export toolbar button produces a file and the "导出成功，共 2 行！" message. It never opens the workbook, so it cannot catch an export that writes the wrong orders. It also ignores the second export on the same screen, the cargo-volume export, which writes one row per piece. I want the test to check that the order export holds exactly the searched waybills, and that the piece export holds exactly their sub-waybill numbers. Both success messages should be checked as well, so regressions in either export are caught.

Right now Orders_ExportTheFoundBusinesses fills txtHawbCode with "OR3001,OR3002" and registers a modal handler that types a temp path into txtFilePath of frmExportExcel and presses btnExport. It then clicks tsbExport, asserts the single success message, checks that the file exists, and deletes it. The file's contents are never read. btnExportCargoVolume on the same form is never exercised, so a broken piece export would pass unnoticed.

I plan to pull the "register handler, click, read file, delete" sequence into a small private helper. It takes the form, the modal, the button name and a column header, and returns that column's values. It opens the file with EPPlus (OfficeOpenXml.ExcelPackage), takes Worksheets[1] and finds the column whose row-1 caption equals the header. It uses Single there, so a missing or duplicated header fails loudly. It then reads rows 2 through Dimension.End.Row. Looking the column up by header rather than by a fixed index keeps the test from depending on column order, which the export grid could change. Deletion moves into a finally block, so a failed read doesn't leave temp files behind. The explicit File.Exists check becomes unnecessary, because opening and reading the sheet fails if nothing was written. I'll rename the test to Orders_ExportTheFoundBusinessesAndTheirPieces to reflect its wider scope.

The test should pin down several things. The order export's 运单号 column, sorted, should be OR3001 and OR3002. The piece export's 子运单号 column, sorted, should be OR3001-1, OR3002-1 and OR3002-2. The messages should be "导出成功，共 2 行！" then "导出成功，共 3 行！" in that order. I sort the values because row order from the query isn't something I want to rely on. The expected piece numbers assume the seed data gives OR3001 one piece and OR3002 two, which I still need to confirm. I also need to confirm that the piece export really uses frmExportExcel with the same control names. Finally, the file needs to reach EPPlus and System.Linq through the usings or references it already has.